In the level selector element, the flag filled in by level data initialization is called "loadDefaultSprite", yet it actually signals that the level's reward was reset and drives the Restock animation. That misleads readers. Give the flag a name that matches its meaning, with no behavior change.

In the setup method, LevelSelectorElement stores the level data and declares a local bool, loadDefaultSprite. It passes that bool as an out argument to LevelData.Initialize, calls CheckRewardInformation, and fires the "Restock" animator trigger when the Climb tutorial is finished and the flag is true. The comment says the flag means the level data was reset. Nothing in this method loads a sprite, so the name probably dates from an earlier purpose. Anyone reading the restock condition has to decode it.

I'm renaming the local to rewardUpdated and updating the comment to match, leaving the logic alone. The out parameter on LevelData.Initialize probably has the same old name, so I'll check that signature and its other callers and rename them too, for consistency. Because this is only a rename, the existing behavior is what a test would pin down: Restock triggers only when Climb is finished and Initialize reports a reset, and never before the tutorial.